The relay-type selector in the event management control stores relay types under the old enum names (Sensore, Modulo, EventoGenerico). The configuration checker now compares against the new relay-type values. Picking sensor, module or generic in the UI must store the matching value, so the saved type and the validation rules agree.

In CtlManageEvents, each relay-type choice sets panel visibility (pnlRelayModule, pnlRelayGeneric). Then, when not _loading and _dvr is set, it calls Globali.CurrentData.SetTipoRelay and ApplicaModificheARidondante. Today it passes TipoRelayEnum.Sensore, .Modulo and .EventoGenerico. CheckConfiguration now branches on RelayGenerico (no events) and RelayDiModulo (only the event's module must exist), replacing the old IN_ForceRelayNonLatching and IN_Digital checks. The enum is probably being renamed around these three relay kinds, so the control should write RelayDiSensore, RelayDiModulo and RelayGenerico. I swap the values one for one and leave the panel logic and the _loading guard alone.

Old enum members may still be referenced elsewhere, for example wherever the control reads the type back with GetTipoRelay to pick the selection. That needs a grep. So does how existing stored values map to the new members. A test should select each kind and check that GetTipoRelay returns the matching new value. It should also check that CheckConfiguration passes a generic relay with no events and flags a module relay whose event module is missing.